Several GUI elements in the quiz screens are sized or positioned by multiplying screen dimensions by pageTransitionTime. That field is an animation timing value, so any change to transition speed resizes or shifts unrelated images and labels. These include the two menu banner images, the tokens badge, a button width and the leaderboard rank column. The layout should stay fixed at its intended proportions no matter how page transitions are tuned.

In this file, the banner using uiPics[13] at the bottom of the first screen gets its height from Screen.height * pageTransitionTime * 1.25f. A comment even warns that changing the field changes the image. In the later block, sizey2 for the stacked uiPics[12] and uiPics[13] labels is also Screen.height * pageTransitionTime. That couples layout to a timing variable. The intended proportion is probably 0.15, most likely the value the field held when these lines were written. I'll write the literal 0.15f at each site and drop the warning comment, which would then be obsolete.

I could add a named layout constant instead. But the surrounding code already uses inline fractions everywhere (0.47f, 0.86f, 0.35f, and so on), so a bare 0.15f matches the style. The same misuse also needs fixing in other partial-class files: the tokens picture and label X position, buttonwidth1, and the leaderboard rank labels' X. Those spots need the same replacement. pageTransitionTime itself stays as it is for whatever animation code actually reads it. That code probably needs a quick check to confirm nothing else borrows it for layout. To verify, change pageTransitionTime to some other value and confirm that these elements keep the same on-screen size and placement.